The comments at the top of FrmSalesRTCS's forwarding methods and above subShowErrorMessage have grown hard to read and hard to keep true. They cite line numbers in other files, compare with FrmPurchaseRT and FrmPurchaseRTCS, and explain the unclear short names akme, akns and akpe. Those details go stale whenever other files move. The comments should say plainly what these names are for, and nothing about the code should change.

This part of FrmSalesRTCS holds one-line forwarders. They let .Items, .Search, .Stock and .Numbers call names such as SetButtonStatus, SetToolbar, BeginEditMode and SetEditMode, which pass on to RefreshColor and EditRecord. subShowErrorMessage and SendErrorToTextFile pass to RollbackWithMessage, and ShowWarningDialog shows a warning MessageBox. The header comment frames all of this as a mapping onto unclear short names like akme and akns. The comment above subShowErrorMessage cites .Toolbar.cs:619 and .5.cs:179, describes a try/catch pattern in .DocSave and .Records, and explains how FrmPurchaseRT and FrmPurchaseRTCS handle the same failures. Those line references break as soon as the other files are edited, and the cross-form comparison tells a reader nothing they need in order to use these methods.

I will rewrite both comments to state only their purpose. The header will say these are the names the four files call for the toolbar, the totals, the edit mode and the later steps. The rollback comment will keep the one fact a caller needs: the failed writes of .Stock and .Items, which run only while ajvy holds, go to RollbackWithMessage, which clears the flag and rolls back. I am not renaming or removing any forwarder, because callers depend on those names. The same wording cleanup is happening in the sibling alias files of FrmSalesRT, FrmSalesDemoSELMEZA and FrmSalesOrder, so the style should match theirs. No behaviour changes, so the only check needed is that the project still compiles.